The main frame comes up without its status bar, dialog bar and toolbar. The startup path never creates these as real child windows, so their message maps never run. The toolbar gets no drop-down arrows and the dialog bar does not take the app's colour theme. After startup, all three bars should exist as child windows of the frame, each driven by its own map.

Right now InitInstance creates the frame and stores it as m_pMainWnd at app+28, but the frame never receives a WM_CREATE. Nothing constructs or creates the three control bars at +316, +480 and +664, yet the handlers read their handles at +348, +512 and +696. The size comment also says 700 bytes, which is too small for a 272-byte toolbar at +664. I'll raise MainFrameSize to 936 and send WM_CREATE to the frame before it becomes the main window. I'll add a WM_CREATE entry to dgc's map that dispatches to a handler. That handler constructs each bar in place, creates its window with the frame as parent, and sends that bar WM_CREATE. Going through each bar's own map keeps the bar-specific setup, like the toolbar's dit drop-down styling, inside its handler instead of repeating it in the frame.

The test should start the app and check each of the three handles. For each it should confirm that WindowFromHandle resolves it, that GetParent returns the frame, and that the object's map accessor returns dxb, ControlBarsGetThisMessageMap or dig respectively. It should also check two side effects: the toolbar answers message 1109 with 1, and the dialog bar's message-25 brush is nonzero and equals the app's brush at +408.